The server detail view trusts the server object it is handed when it opens, and that copy can be stale. If an install is already running on the agent, for example because it was started from another view or window, the page still offers the Install button. Someone can then start a second install on top of the first. The view should show the server as the agent has it now, and it should hide Install while an install is in progress. The tab row also overflows on narrow windows and should wrap onto extra lines instead.

The constructor builds the view, calls UpdateHeader, and shows the console tab, all from the caller's `_server`. Nothing asks the agent for current state until an install through this view finishes. At that point Act fetches GetServersAsync, finds the server by id, and swaps `_server` in. Install is hidden only when `s.installed` is true or this view's own `_progress` panel is visible. An install the agent is already running for this server, one that did not start here, does not trip either check. The server record probably carries an `installing` flag, and I want to read it.

The fix has two parts. First, `s.installing` joins the condition that collapses `_install`. Second, the fetch-and-replace step moves into a small async Refresh method. It looks the server up in GetServersAsync by id, replaces `_server` only if it finds one, and then calls UpdateHeader. The constructor fires it as a discard right after showing the console tab, and the install path awaits it in place of its inline copy. This keeps one way of reconciling with the agent instead of two copies of the same lookup. Fire-and-forget is fine in the constructor because UpdateHeader has already drawn the stale state, and the refreshed header simply replaces it.

There are edge cases. If GetServersAsync returns null, or the server has since been deleted, `fresh` stays null and the old copy is kept, but the header still redraws. The refresh could land while an install from this view is running. That is harmless, because `_progress` being visible already keeps Install hidden. Refresh does no exception handling of its own. In the constructor a failure would probably go unobserved, and in Act it falls into the existing catch. That case still needs a look.

The tab bar changes from a horizontal StackPanel to a WrapPanel, which lays out horizontally by default. Each tab button gets an 8-unit bottom margin so wrapped rows don't touch. The bar's own bottom margin drops from 16 to 8 so the total gap stays the same. A test should pin down that Install is hidden when the agent reports `installing` for a server the view received as not installed.